The MakePredictiveCall element qualifies all fifteen child elements with one hardcoded namespace, the ecma-354 appl_csta_ph1_v3 URI. In the schema, these children are declared in several different modules, each with its own namespace. As a result, the qualified names used for matching children during decoding, and for naming them during encoding, do not agree with the documents the schema describes. Sibling element classes have the same problem in other forms: null, "sendMessage", or the ed6 and csta.org URIs used for every child. Each child should carry its declaring module's namespace, and this should be done the same way across the element classes.

Today `particleInfo` in MakePredictiveCall_ELEM builds every `XBQualifiedName` from the same literal, the ecma-354 appl_csta_ph1_v3 URI. Both the URI and the local name are interned. The summary above the array says decodeContent reads these entries by position, with alertTime sitting at index 8. So the array does two jobs: it fixes the expected child order, and it supplies the qualified name that each read compares against. The order is correct. The namespace half is wrong for every element that does not actually live in that single namespace.

The cause is that the generated declarations never tracked which schema module each particle comes from. Similar arrays elsewhere are wrong in their own ways. SendMessage_ELEM passes the literal "sendMessage" as the namespace argument. One agent event class passes null. Others hardcode ed6 or the csta.org URI for every child. So this is not a one-off typo, and the fix should be uniform across classes.

I want each name to come from a shared per-module namespace holder rather than a literal. The holders are `_csta.NS_URI`, `_accept_call.NS_URI` and `_agent_busy_event.NS_URI`; why they are named after particular elements is unclear, but each stands for one module's namespace. The alternative the code suggests is to keep literals and just correct the strings in each class. That would recreate the drift already visible across these files. With a single constant per module, a correction happens in one place, and every element that shares a child type agrees automatically. For this element, the device and detection children plus autoOriginate and alertTime belong to the `_csta` module. These are callingDevice, calledDirectoryNumber, signallingDetection, destinationDetection and defaultAction. callCharacteristics belongs to `_agent_busy_event`. accountCode, authCode, correlatorData, userData, subjectOfCall, languagePreferences and extensions belong to `_accept_call`. The local names stay interned exactly as before.

The ordering must not move. The summary warns that every `particleInfo[n]` lookup in decodeContent depends on position. I am changing only the first constructor argument and keeping all fifteen entries in place. That way alertTime stays at 8, and the decodeContent indices need no edits. One edge case is interning. The old namespace literal was explicitly interned, which suggests the runtime may compare namespace strings by reference. I still need to check that the `NS_URI` fields are interned or are compile-time constants, which C# interns anyway. Otherwise the new names could fail to match even when the text is identical. The autoOriginate default, which is substituted only for a present-but-empty element, is unaffected by this.

Beyond this file, the other element classes need the same treatment so they share the holders. Those include SendMessage_ELEM, StartedEvent_ELEM, RouteRegisterCancel and its response, and the agent event classes. Where a class previously used `_agent_busy_event.XSD_NS_URI` for everything, each particle should point at its own module instead. Any encoder paths that write a prefix per namespace probably need a look, since children will now span several namespaces within one parent.

A test should decode a MakePredictiveCall whose children are qualified in their proper module namespaces and confirm every field is populated. That should include alertTime, to pin the index, and an empty autoOriginate, to confirm the default. It should also check that encoding round-trips the same qualified names. A second check should cover a child placed in the old appl_csta_ph1_v3 namespace and state how the runtime treats it. That makes the namespace, not just the local name, part of the contract.